The toolbar's multi-mode buttons do not reliably show the right caption for the active mode. These are the features, surface and facets selection buttons, the facets edit-mode button, and the photogrammetry acquisition and display-mode buttons. Where a button's list of possible captions is set up, each entry is tagged with one set of element-type names. The handlers that later pick the current caption use a different set for the same modes. Each mode, whichever button it appears on, should be identified by one element type, so that picking a mode always finds the caption that was registered for it.

In the toolbar setup, each multi-mode button gets an array of `SelectableTextElement` entries through `SetPossibleText`. Each entry pairs a localized string from `mpStringManager` with a `SelectableTextElement.ElementType` value. The selection buttons register `SelectionRectangle`, `SelectionFreeForm`, `SelectionSmallBrush`, `SelectionMediumBrush` and `SelectionLargeBrush`. The facets edit-mode button registers `EditDisable`, `EditDelete`, `EditIncreaseResolution`, `EditDecreaseResolution`, `EditProtectEdits` and `EditUnprotectEdits`. The photogrammetry buttons register `StartPhotoAcquisition`/`StopPhotoAcquisition` and `PhotogrammetryDisplay3d`/`2d`/`Both`.

The handlers that react to a mode change call `SetCurrentTextWithPossibleText` with a type, and they use a different vocabulary. The facets selection handler passes `FacetSelectRectangle`, `FacetSelectFreeForm` and so on. The surface handler passes `SurfaceRectangleSelectionMode`, `SurfaceFreeFormSelectionMode` and similar. The edit-mode handler passes `RecycleFacets`, `DeleteFacets`, `ProtectFacets` and the rest. `SetCurrentTextWithPossibleText` probably finds the caption by matching the type against what was registered. With two unrelated name sets for one concept, that match can fail, and the caption is probably left unchanged or wrong even though the icon switches. The cause is that the enum has grown separate per-button aliases for what are really the same modes.

I want one name per concept, used on both sides. A selection shape is the same thing whether it applies to features, surface or facets, so rectangle, free-form and the three brush sizes become `SelectionModeRectangle` through `SelectionModeLargeBrush`. The facet edit actions become `FacetEditionModeRecycle`, `Delete`, `Increase`, `Decrease`, `Exclude` and `Include`. Protect maps to Exclude and unprotect to Include, which is how the mode is understood internally even though the string keys still say Protect/Unprotect. The photogrammetry display types become `PhotogrammetryDisplayMode3D`, `2D` and `Combined`. Acquisition becomes `Stopped`/`Running`: the entry showing the "start" text belongs to the stopped state and the "stop" text to the running state, so the type describes the state rather than the label. I could instead have kept per-button aliases and made each handler use its own button's names. That keeps the duplication that caused this in the first place, and nothing stops the two sides drifting apart again.

Edge cases: the features button lists only rectangle and free-form, while surface and facets list all five. The shared names must still work where the brush entries are absent, and a brush type sent to the features button should simply find no match. The facets selection handler's comment says unlisted modes fall through untouched, and that must still hold. The string keys and image names stay as they are; only the type tags change.

Other places have to move with this. The enum in `VxScanToolBarButton.SelectableTextElement` needs the consolidated members, and the obsolete ones should probably go so the compiler catches stragglers. The edit-mode handler and both selection handlers need updating, including the surface `LargeBrush` case. I still need to check whoever sets the current text on the photogrammetry acquisition and display-mode buttons, since those must now pass `Stopped`/`Running` and the new display names. Any other `SetCurrentTextWithPossibleText` caller also needs a look.

A test should set each mode on each button and assert that the caption matches the string registered for that mode. It should cover all five selection modes on surface and facets, the two on features, the six facet edit modes, both acquisition states and all three display modes.